In the error-check routine, the local variable that holds the account status line is named `accountWord`. It actually holds a whole sentence: the account text, sometimes with the deep-check usage in front of it. The misleading name makes the code harder to read. It should be renamed, with no change in behaviour.

After the errors are shown in the pane, the code builds a status string from `Core.AccountText(api)`. When `deep` is set and `api.DeepLimit` is not null, it puts a localized "Chuqur: {0} / {1} soʻz" usage prefix in front of it, joined with a bullet separator. The count shown is the smaller of `DeepUsed` and `DeepLimit`. The result goes to `st.Pane.SetAccount`. The variable is called `accountWord`, which suggests a single word. That is confusing next to the word-count text in the same expression.

I'll rename it to `accountText`, matching the `AccountText` method it comes from. The rename is purely local and covers four uses: the declaration, both sides of the reassignment and the `SetAccount` call. Nothing outside the method depends on a local name, so no other code needs to change. Behaviour stays identical, so no new test is needed. Existing checks of the pane's account line should still pass unchanged.